When a point is chosen on an elevation or speed diagram, the chosen point knows only its chart values and screen position, not where it lies on the map. Other parts of the app need that location, for example to mark the spot on the map. Stored diagram data has no locations, so this must be handled.

Today the chosen-point object carries Ok, UiX, UiY, X, Y and the axis modes. It is built from a curve at a given index by mapping X and Y to screen positions. Curve holds parallel lists X and Y, filled in CreateCurves from the track points, and the coordinates are thrown away there. The simplest fix is to keep a third parallel list, Coordinates, on Curve, filled in the same loop, and to copy the entry into the chosen point as Coordinate.

Curves rebuilt from stored diagram data have X and Y values but no coordinates, so the list can be empty or shorter than X. I guard with index < c.Coordinates.Count and fall back to null. That is better than failing, and the summary comment records that null means no location. Callers that use Coordinate will probably need to check for null, and I still need to look at them. A test should pin two things: a curve from CreateCurves gives the track point's coordinate at the chosen index, and a curve with empty Coordinates gives null without throwing.